The XML serialization helpers across the generated GeneXus.Programs classes all do the same thing, yet each one names its memory stream, XML writer, writer settings and serializer namespaces differently. That makes them harder to compare and maintain. They should use one consistent set of local names.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriter whose settings omit the declaration when includeHeader is false. It registers sNameSpace as the empty-prefix namespace, serializes, rewinds the stream and reads it back. The locals are named xmlwritersettings and xmlserializernamespaces. Sibling classes use xmlWriter, namespaces, memoryStream, mem/xw/nss, memStream/xmlns or oSettings for the same roles. I'm settling on stream, writer, settings and ns everywhere.

This is a rename only. Statement order, the OmitXmlDeclaration expression, the Seek before reading, and the Close on the stream all stay as they are. In this file stream and writer already carry those names, so only the settings and namespaces variables change. I'm not going further here, for example by wrapping the writer in a using block or merging the copies into a shared helper. That would change behaviour or structure, and the goal is only uniform naming. Other copies probably exist beyond the ones I'm touching and still need a look. Existing serialization tests should pass unchanged: with and without the header, the output should match byte for byte.